In White_Dialog, the guide portrait paths are built by wrapping the folder prefix and the person name in an object array and passing it to string.Concat. This is noisy and harder to read than it should be. I'd like the path building simplified while loading exactly the same portraits as before.

Both portrait branches pass string.Concat(new object[] { "Imgs/GuideTex/", m_strLeftPerson }), and the same for m_strRightPerson, as the path to ResourceSystem.Load. Packing two strings into an object array is unneeded ceremony. It allocates an array for every load, and the intent is less clear than plain concatenation. Because m_strLeftPerson and m_strRightPerson are strings, writing "Imgs/GuideTex/" + name produces the same path. The right branch only runs when m_strRightPerson is not null. Even if a name were null, string concatenation would treat it as empty, so the result matches the object-array version.

I am leaving everything else alone. The shared m_pobjLoader ref, the delegates that assign mainTexture, and the SetActive calls stay as they are. The comment about the right portrait replacing the left loader reference still holds. There is little to test beyond checking that both portraits still load from the "Imgs/GuideTex/" path with the person name appended.